The possession log on the last-possession tactics screen only opens and closes; nothing in it can be acted on. A player who wants to watch an earlier step again has no way to do so. Picking a step in the log should replay that step's stored actions in the 3D match as a repetition, with a skip control instead of the normal action buttons. Skipping should return to the tactics screen without showing the results screen again, and it must leave the match state and recorded steps exactly as they were, so a replay never changes the game.

Today the test fixture builds the tactics screen with a flat set of buttons, and "Btn_LogClose" sits straight on the screen root next to Back, Log and Play. There is no log panel object and no per-step entries. That fits a log that only toggles, but a log that lets the player pick a step needs a real container and one clickable entry per step. So the fixture needs a UIPanel called "Panel_Log" under the tactics root. It holds the close button and step buttons "Btn_Step1" through "Btn_Step8", and it is wired into the behaviour through the private field "_panelLog". Eight is the fixed number of entries I give the fixture. The behaviour probably finds these buttons by name, since Fill resolves references by name, so those names and that field need checking against the screen code.

The production side has to be able to start a replay of a stored step. The game already keeps per-step actions, reachable through GetStepActions, so the replay should feed those back in rather than re-simulate. It marks the game with IsRepetition, and the HUD shows "Btn_SkipTutorial" while hiding "Btn_Dribble", so the player cannot inject new input. I'm reusing the existing skip button instead of adding a new control because the HUD already has the show and hide logic for it.

The key edge case is that a replay re-runs logic that normally has side effects. Stats get bumped, steps get recorded, and the flow moves on to the results screen. The test scenario has two real steps: an attack step, then a round where a dribble loses the ball to a steal, which leaves the player on the tactics screen in Defense mode. Replaying step 2 re-runs the dribble and the steal. The steal count for player 1 must still read 1 afterwards, not 2, and the step's stored attack actions must still hold a single entry, so the replay doesn't append anything.

The test should pin down this whole round trip. The log opens, Btn_Step2 starts a repetition, and the HUD swaps to the skip button. Resolving the round reaches "Perform Player Actions" with the steal stat unchanged. Skipping lands back on the tactics screen with the results screen inactive. GetStepActions(2) still holds exactly one attack-player entry.